The station UI's view models name their grid collections by number. The delivery list exposes GridData2, the delivery and receive detail views expose GridData1, and the shared details view model hangs off WindowHelper as a lower-camel tabItemDetailsViewModel. WindowHelper.SetProcessCount also reads like a plain setter, yet the scan handler calls it on every successful scan. These names say nothing about what they hold and differ from view to view, which makes bindings and tests harder to read. I want every view model's main list to have one plain, consistent name, and the helper members to follow normal naming conventions. Behaviour stays exactly the same.

Today each view model that feeds a grid exposes its collection under a numbered name. DeliveryListViewModel has GridData2, backed by _gridData2, with a setter that raises a change notice even when the same collection is assigned again. DeliveryTabItemDetailsViewModel and the receive view models use GridData1. The digits carry no meaning, since no view model has both a 1 and a 2. WindowHelper.tabItemDetailsViewModel is lower camel case, which is unusual for a public static member. The scan callback calls WindowHelper.SetProcessCount on each successful read, which is a counter step, not a set.

My plan is a pure rename. The list becomes GridData everywhere, including the backing field. The static becomes TabItemDetailsViewModel. The counter method gets a name that says it increments. I also considered a shared base class or interface exposing the collection, since ViewModelBase is already there. I'm not doing that: the element types differ (VDelivery, DeliveryItem, the receive rows), and a rename keeps the change mechanical and easy to review. The setter semantics stay as they are. That matters because OnIsArchiveChanged and PageResult both assign fresh collections and rely on the notice.

Inside the view models, every use has to follow. That covers OnIsArchiveChanged, the first-visit check in the list constructor, PageResult, the selection handler that pushes OrderDeliveryItemTitle and calls UpdateParameter, and the code that resets IsChecked and ProductBarcodeScanQuantity on the first line with a matching product code. In the details code-behind, the Item accessor and the scanner's barcode and product-code match move to GridData. XAML bindings that name GridData1 or GridData2 by string won't fail to compile. They would just show empty grids. So I need to search the .axaml files and any nameof or string references carefully, probably for ItemsSource bindings on DeliveryListBox, ReceiveGrid and ItemGrid.

In this test file, the helpers that wait for the list to load and read the shown request numbers switch to GridData. The details checks use WindowHelper.TabItemDetailsViewModel and details.GridData. The item-page tests cover search by number, unknown numbers, UpdateParameter across live and archived orders, and scanning, and they move to GridData too. The receive tests get the same treatment. None of the assertions change in substance.

The tests already pin down the behaviour that could break. Assert.Same between vm.GridData and a DataGrid's ItemsSource proves the XAML binding was renamed along with the property. The wait on the details view model's product codes proves that selecting a card still reaches the shared details instance. The scan tests prove the code-behind matches against the renamed list. The archive test checks that switching modes empties GridData, which confirms a new empty collection is assigned.

The edge case I need to watch is reflection or string-based lookups. Those include property-changed handlers comparing e.PropertyName to "GridData2", and reflection bindings in DataTemplates. Any of them would keep compiling and silently break. A grep for the old names across the solution, including resources, is my final check.